The display capture code spells out the 480 x 320 frame size as bare numbers in several places: the pixel buffer, the bitmap the pane shows, the decoder's size limit, and every lock of the bitmap. The project already has width and height constants for the screen. Because the literals and the constants live side by side, they can drift apart. Changing the screen size should mean changing one place, and the buffer, bitmap and decoder should always agree on the frame size. The goal is a clean refactor with no change in behaviour at the current 480 x 320 size.

Right now the frame size is written out by hand wherever it is needed. `screenBuffer` already uses `SCREEN_WIDTH`, but it multiplies that by a literal 320. The constructor creates `screenBitmap` as `new Bitmap(480, 320, ...)`. The run-length decoder caps writes with `max_screen_size = 320 * 480 * 4`. The decode path, the 10 ms timer redraw and `ClearImage` each lock the bitmap with `new Rectangle(0, 0, 480, 320)`. Every one of these has to agree. The decoder's cap must match the buffer length, and the locked rectangle must cover the whole bitmap so that `Marshal.Copy` from `screenBuffer` stays within the bitmap's memory.

The values probably agree today, since the comments describe a 480 x 320 frame. The risk is drift. If someone edits `SCREEN_WIDTH` or `SCREEN_HEIGHT`, the buffer partly follows while the bitmap, the decoder cap and the lock rectangles keep the old numbers. The buffer could then be larger or smaller than the bitmap, and a copy could run past the locked region.

My fix is to use `SCREEN_WIDTH` and `SCREEN_HEIGHT` everywhere the literals appear, including the height factor in `screenBuffer`. One alternative is to read `screenBitmap.Width` and `Height` at each lock. I prefer the constants because they already name the device's geometry, and the buffer is sized before the bitmap exists. Deriving part of the sizes from the bitmap and part from the constants would bring back two sources of truth. I am not introducing a new size constant, since the existing pair is enough.

On edge cases, the single `Marshal.Copy` of the whole frame depends on the bitmap stride having no padding. The comment near the copy explains this using the 480-pixel case. At 32 bits per pixel every row is a multiple of 4 bytes for any width, so the single copy stays valid if the constants change. That comment and the "480 x 320" comment on `screenBuffer` will still quote concrete numbers, which is acceptable as an example for now. The timer copies `CaptureAddress` bytes, so I need to check that whatever advances `CaptureAddress` is bounded by the buffer length and not by its own literal. I should also look for other hardcoded 480 or 320 values elsewhere in the file.

A test should check that `screenBuffer.Length` equals `screenBitmap.Width * screenBitmap.Height * 4`. It should also check that decoding a stream that claims more pixels than fit stops at `max_screen_size` without overrunning. Finally, `ClearImage` and a full-frame decode should still produce an all-black image or the expected pixels at the current size, which confirms that behaviour has not changed.